The generated controller code is cluttered with redundant casts on literals, such as casting an int literal to int before wrapping it. This noise makes the generated views harder to read and review. I want these casts gone, with the behaviour left exactly as it is.

In the advance-pay bank account field cell, ColumnSpan is set twice, once in the initializer and once after the child spans are added. Both times it is built with IntValueWrapper((int)4). The literal 4 is already an int, so the cast does nothing. Related generated controllers have the same noise: (bool)(false), (decimal)0 and a bool? temporary wrapped in a cast. I'm only stripping the redundant cast here and writing a plain 4. I'm not removing the duplicate assignment, because that is a structural change and outside this cleanup.

The thing to check is overload resolution. If IntValueWrapper had several constructors, dropping the cast could pick a different one. A plain int literal already binds to an int parameter first, so nothing changes. Any test should still find a column span of 4 on tdAdvancePayBankAccountFieldCell.